A MultiTram sometimes moves wrongly. In auto mode it can jump or lerp from the wrong place instead of from where it currently sits. Asking a tram for a state it has no transform for, such as State1 on a tram with no stops, produces errors. Trams should always move smoothly from their own current pose, and they should quietly ignore states they do not have.

Today the auto branch of the update loop advances itself. It writes state = (state+1) % (otherTransforms.Count+1), clears isIdle and zeroes timer directly, bypassing SetState. Whatever SetState does to prepare a move is skipped, so an auto move probably starts from stale data rather than the tram's current pose. That preparation likely includes capturing the starting transform. Calling SetState from the auto branch gives both paths one route into a move, which beats copying its setup into Update. The action handler only checks newState != state. A tram that lacks the requested state, like one with an empty otherTransforms list asked for State1, still goes into SetState and probably indexes past the end of states. I'll also require newState < states.Count.

A test should cover an auto tram at 100 with a single stop at 110 and check it stays in range after several frames. It should also send State1 to a stopless tram and confirm nothing containing "Error" is printed. StateTransformSpring and SpringMovementScript have similar start-pose and missing-state handling that still needs a look.